Activity types entered through the generic master form, the Activity Type entry under Masters, are not tied to the school board in use. The form does not fill in the board, so a new activity type comes out without the board it belongs to. Tests have had to insert activity types straight into mstActivityType with a board value. Saving through the form should record the current board, so that board-specific lists stay correct.

The generic master form's designer file lays out a hidden IdTextBox next to the code number, code, description and order index controls. The code-behind registers these with AddField against the table's columns, and on a new record it fills the code number and order index from GetMaxId. Nothing in the form carries a board value. A table like mstActivityType, which has a BoardId column, probably gets no board when a record is saved through this form.

I want the board saved the same way as the other fields: as a bound control registered with AddField, so the existing save path writes it. The form is shared by many masters, so I add the field only when Columns contains "BoardId". I set it to ModMain.gBoard when a new record starts. In the designer this needs a TextBox, BoardIdTextBox, added to MainPanel and declared alongside IdTextBox. I keep it invisible and place it near the top of the panel, out of the way. It never needs a label, which is why the call passes null. The code-behind also forces it invisible in case AddField changes that. Masters without the column are unaffected, because the control is never registered.

The activity-and-indicator test should stop inserting with raw SQL. It should open the form as enuActivityTitleMaster on mstActivityType, add and save a type, then read back its Id by description. A stronger check would also confirm that the saved BoardId equals ModMain.gBoard.